When an empty network gets its first element, the editor checks for a display mode value called Draw. That check is stale, so in the ladder (LD) view the network does not get a terminator as its right-hand side and the new operand is not made Boolean. Inserting into an empty ladder network should behave correctly again.

When the current network has no items, this code builds a new tree. If `_dmView` is `NWLDisplayMode.Draw`, the right-hand side becomes a box tree terminator. Otherwise it becomes an empty operand of the requested type, and the operand's `IOperand2.Boolean` flag is set from `this.View == NWLDisplayMode.Draw`. Elsewhere in the editor the display mode values are being made consistent as LD, FBD and IL: the painter compares against `NWLDisplayMode.LD` to decide on contacts, the editor does so for linebreaks, and the operand insertion path now sets `Boolean` from `View == NWLDisplayMode.LD`. The ladder view is the one meant by "Draw" here, so both checks and the comment should name LD.

I keep the logic the same and only change which enum value is compared. Both spots need it: the `_dmView` branch and the `Boolean` assignment. A test should insert into an empty network in LD and confirm the right-hand side is a terminator. It should also check that FBD still gets a non-Boolean empty operand.